Importing a CSV file fails with "Could not load CSV file." when the Jet OLE DB text driver is not available, as on Mono. The file exists and is readable, but because that one provider is missing, the whole import wizard stops. CSV import should keep working when the driver is missing. The first line should give the column names, quoted fields containing commas should come through intact, and empty values should be read as nulls, the same way the driver reads them. Then imports behave the same on every platform.

Today the CSV loader builds a Jet 4.0 connection string that points at the file's folder. It then fills a DataSet named "CSV" through an OleDbDataAdapter that selects from the file name, and any failure is rewrapped as "Could not load CSV file." with the message appended. The connection object is built before the Try block, so a failure there would not get that wrapping at all. Where the Jet provider does not exist, the fill throws and the import dies, even for a perfectly good file.

I'll move the connection creation inside the Try. Then I'll add a filtered catch, When File.Exists(strFileName), that reads the file with TextFieldParser: comma delimiter, HasFieldsEnclosedInQuotes on, first row as column names. Each later row fills a DataRow, and a value is set only when it isn't an empty string, so blanks stay DBNull as the driver leaves them. I loop only up to the smaller of the field count and the column count, so a short or long row can't go out of bounds. I add the table under strFileName as the Fill names it, and as the only table it is the Tables(0) the other code reads. This is simpler than picking another OLE DB or ODBC provider, which Mono may also lack. If the file is missing, the old catch still produces the same wrapped message. A parse failure in the fallback is wrapped the same way.

One difference remains: every column becomes a String column, whereas Jet guesses types. Callers that depend on typed columns probably need a look. A test should import a CSV that has a quoted field containing a comma, like "Cloud Migration, Phase 1". It should check the column names from the header, the row count, the intact quoted value, and that empty cells come back as DBNull.